When a player finishes a level and earns stars, the profile screen's "Stars" total does not reliably reflect them, and it does not survive later archive writes such as changing settings. The profile should show the stars earned (for example 3 of 90 after a perfect first level) and keep showing that total afterwards. Otherwise players lose visible progress.

In BaseStageBlockMgr, when newStarCount is greater than preStarsCount, the code first calls SetStageStarsByIndexToJson for the stage and only then AddTempAllStarsCount with the difference. My reading is that SetStageStarsByIndexToJson is what writes the archive JSON. If so, the running total is saved before it is raised, and the added stars live only in memory until something else happens to write. I still need to confirm that inside the archive module. The simplest fix is to swap the two calls: bump the total first, then write the stage stars, so one write captures both. I prefer this to adding an extra save call. The guard against counting the same stars twice stays as it is, and so does the task-progress update.

The existing profile test in ProgressTests only checks a fresh profile. I'll extend it to start a level, hit all blocks, score enough for full stars, finish, and return home. The profile should then show 2 levels unlocked and "Stars 3/90". After the settings changes I'll open the profile again and check that "Stars 3/90" still holds after the archive is written.